The slime-prison freeze code is cluttered with casts that change nothing: animation IDs are widened by hand before range checks, network fields are cast to the type they presumably already have before writing, a direction value is cast before switching animation, and spawned slime-particle effects are converted to the type they probably already are. This noise hides what the code does, and on the network path it makes it hard to tell which write overload is really used. The code should be tidied so that each expression says only what it means, with behaviour unchanged, including the bytes sent to clients.

In SetPlayer the freeze object looks at xEntity.xRenderComponent.iActiveAnimation. If it falls between RootedEnd and RootedWalkUp, the object marks itself bToBeDestroyed and returns. The animation value is cast to int before Utility.IsWithinRange gets it. On the server the object then builds an Entity_TakeOverInput packet that writes iID cast to ushort and the owner's iConnectionIdentifier cast to long. When the object ends, a non-client calls SwitchAnimation with byAnimationDirection cast to ushort. In two places it spawns slime-particle effects through _EffectMaster_AddEffect and converts the result with "as SortedAnimated".

None of these conversions seems to do any work. The int cast on iActiveAnimation is only needed if the field is a type that cannot widen to int without help. A small unsigned animation ID widens implicitly, so the cast is noise. The bounds already pass through explicit (int) conversions of the AzothAnimations enum members, and those casts have to stay, because an enum does not convert to int implicitly. The same goes for byAnimationDirection into SwitchAnimation: a byte widens to ushort on its own. The "as SortedAnimated" only makes sense if _EffectMaster_AddEffect returns a base type. The fishing code changes its xEmote assignment the same way and drops an explicit (SortedAnimated), which suggests the method probably gives back the concrete effect type already, maybe through a generic parameter. I still need to confirm its signature before relying on that.

The network writes need the most care. OutMessage.Write is overloaded, so the static type of the argument decides how many bytes go on the wire. Dropping (ushort) from iID keeps the packet the same only if iID is already a ushort. Dropping (long) from iConnectionIdentifier is only harmless if that field is already a long. If either one is wider or narrower, the reader on the client, which probably reads a ushort then a long, falls out of step. I need to check the declarations of iID and iConnectionIdentifier first and leave the casts alone if they differ. The (byte) on PacketType stays in every case, because an enum must be converted to choose an overload.

I prefer removing the casts to adding helper wrappers or changing field types. The goal is readability, not a new abstraction, and changing field types would ripple through serialization. The root-variant freeze class and the prison-rain projectile get the same treatment. There the range bound iAnimStart loses its (int) cast, which should mean it is already an int. In the projectile, a division by iTravelFrames drops a float cast. That is harmless only because the distance being divided is already a float, and a counter-over-frames ratio still keeps a float cast on the denominator so it does not turn into integer division.

There are also edge cases to keep in mind. The values written and compared must stay identical, so sign and width matter. Any cast that truncates rather than widens has to be kept. In the fishing code, (ushort)(2028 + byAnimationDirection) keeps its cast because the sum is an int, and that is the right model to follow. After the change the project should build with no new overload-resolution warnings.

For tests, I would capture the bytes of an Entity_TakeOverInput packet before and after the cleanup and compare them: packet type, then ID, then connection identifier, with the same length. I would also check that a player already in a rooted animation still causes the freeze object to destroy itself, and that the release path still switches the player back to the animation named by their direction.